The call to DimensiuneFoaie that reads the sheet size has its trailing comment pushed far out with extra spaces. It no longer lines up with the neighbouring comments and makes the line needlessly wide. Tidy the alignment without changing behaviour.

The code computes the drawing-to-sheet factor, then gets the full sheet width and height from DimensiuneFoaie(tr, plansa). Its trailing comment notes that this is the whole sheet, not the printable area. On that line the comment sits after a long run of spaces, so it is pushed much further right than the comments on the surrounding statements such as fac and wd/hd. Nothing is wrong in the logic. It is purely a layout nuisance that makes the block harder to scan and widens the line.

I am reducing the padding to a single space before the comment, as on the xL/xR/yJos/ySus line, rather than realigning every comment in the block to a common column. That would touch unrelated lines for no gain. The comment text and the call stay exactly as they are, so behaviour is unchanged. Nothing else needs adjusting and there is nothing for a test to pin down.